The UI intro animation misbehaves in two ways. If an object uses fade but has only a background sprite and no fade panel, starting the animation throws, and the sprite never fades in. If an object animates both position and scale, the intro-complete step fires twice. Fading should work with either a panel or a sprite, and the intro should complete exactly once.

At the start of the intro, when useFade is on, the code sets fadePanel.alpha to 0 without checking for a panel. A comment already notes that the sprite path set up in Awake doesn't cover this. For an object with only fadeBG, that line fails. UpdateFade also writes only to fadePanel, so a sprite-only object never changes its alpha even after I guard the reset. I'll make the reset conditional on fadePanel and give UpdateFade a fallback branch for fadeBG. It scales fadeValue by startFade, which Awake reads from the sprite, so the sprite tweens back up to its authored alpha instead of to full opacity. The panel keeps priority when both exist, and the HOTween setup stays the same.

The double completion happens because the position tween and the scale tween each call IntroComplete when they finish. I could add a "completed" flag, but it's simpler to let the position tween own completion and have the scale tween call IntroComplete only when animatePosition is off. Both tweens appear to share the same delay, so this should be fine. I still need to check that their durations match, because otherwise the scale tween could finish after completion. Tests should cover four things: a sprite-only fade runs without error and ends at startFade; a panel fade ends at 1; IntroComplete fires once with position and scale both on; and it fires once with scale alone.